The launch screen keeps reacting to "UpdateMessage" after its GameObject is switched off, so a late message can still overwrite the progress text. A view that is inactive should stop receiving facade messages. Otherwise hidden screens keep changing state behind the player's back.

Today a view subscribes through the facade with RegisterViewCommand and has to call RemoveViewCommand itself. The launch view probably subscribes once and never unsubscribes, so deactivating it changes nothing. After SetActive(false), another "UpdateMessage" still lands in launch.progMsg.text. Each MonoBehaviour also looks up managers its own way; Logic, for example, lazily fetches LuaManager through AppFacade.Instance.GetManager. I want one shared base component that ties message subscription to the component's enabled lifetime and also exposes the managers. Then Logic can inherit from it and drop its private LuaMgr getter in favour of the inherited LuaManager. Fixing only the launch view would leave every other view with the same leak.

Reactivating a view should probably subscribe it again, and that must not create duplicate deliveries. The standalone Facade round-trip test with its Command and View stubs goes. The launch test should then pin the real behaviour. It first checks that "解包完成!!!" arrives. It then deactivates the object, sends "late", and asserts that the text is still "解包完成!!!".